The normal-time zone flag on a calculation zone is set by hand and can disagree with the zone's time type. The end of normal time should follow from the time type alone, counting types 1 and 20 the same way ReelNorm does, so the calculator cannot find a wrong end.

Today NormaltidSone is a settable int that whoever builds the zone has to fill in. The calculator takes the last zone with the value 1 as the end of normal working time. Because nothing ties the flag to BerTidsTypeNr, a zone can say it is normal time while its time type says otherwise, or the other way round. ReelNorm already treats time types 1 and 20 as normal time, so there are two sources of truth that can drift apart. I could check that the flag matches the type when it is set, but that keeps the duplication. A read-only property that returns 1 for types 1 and 20 and 0 for every other type removes it, and the calculator still sees the same 0/1 contract.

Every place that assigns NormaltidSone will no longer compile. I need to find those spots and drop the assignments. I also need to check that none of them set 1 on purpose for some other time type. A test should pin that types 1 and 20 give 1, that any other type gives 0, and that the end-of-normal-time zone the calculator picks is the last type 1 or type 20 zone.